On the "all versions" page of a configuration file, each instance name is meant to link to its view page. Today a user who may view configuration files but not manage them sees no link at all. Viewing a version should only need view permission, so these users should get the links too.

The versions page builds a link for each instance of a version. The link's Href points to ViewConfigurationFilePage.BuildUrl for that file, instance name and version number. Its visibility, though, is tied to WebUserContext.CanPerformTask with ConfigurationFiles_ManageConfigurationFiles, scoped to the instance's application and environment. The target page only displays the file, so asking for the manage permission is stricter than it needs to be. A user who holds only view rights ends up with the link hidden. The fix is to check ConfigurationFiles_ViewConfigurationFiles with the same application and environment scoping. I am keeping the link and its per-environment check as they are, rather than dropping the check, because view rights can still be denied for a given environment.

The test should create an application and a configuration file, then add a "Prod" instance with some contents. That gives a first version. The test then fetches the versions page with ManageConfigurationFiles denied through DeniedToAdministratorsAsync, so view access stays and only manage rights are taken away. It asserts that the page contains ">Prod</a>", which pins down that the link is rendered for a view-only user.